Across the event handlers, the object returned by HandlerCommon.GetBattleCalc goes by many different local names: batTable, bt, cp, bcalc, context. That makes the handlers harder to read and search, and batTable suggests the wrong kind of object. It should have one consistent descriptive name everywhere, with no change in behaviour.

In this file, two handlers store the result of HandlerCommon.GetBattleCalc(args) in a local called batTable. One is the handler that works out one eighth of HP before opening the ability window. The other builds a FromEventDamageDescription whose Damage is QuotMaxHP of the unit's original max HP divided by 8. The name reads like a table lookup, but the object is a calculator that exposes QuotMaxHP, IsShineWeather, IsDamage and similar methods. Other handler files use bt, cp, bcalc and context for the same thing, so I'm settling on battleCalc everywhere.

This is a pure rename. Every use inside each method has to change along with its declaration, so no stale reference to batTable is left behind. The arguments stay exactly as they are: GetOriginalMaxHP() and the divisor 8. The ushort casts stay too. I'm not pulling the call into a shared helper, because the divisors and HP sources differ between handlers. The existing tests only need to compile and pass unchanged, and the damage values should not move.